When a freight contract's trip is cancelled with the administrator, the reason given for the cancellation is lost. The returned CIOT numbers and protocols are stored, but the cancellation reason never reaches pagamentoeletronicofrete. We need that reason recorded in its motivocancelamento column so it can be audited and shown later.

Today ProcessarRetornoAdministradora runs one update on pagamentoeletronicofrete keyed by grupo, empresa and sequencia. Each column is written with coalesce of the incoming value and the current value, so nulls from the administrator's return leave stored data alone. It fills trip id, CIOT numbers and the opening, cancellation and closing protocols, but never motivocancelamento. The reason comes in the caller's argument container, MotivoCancelamento, not in the return. I add motivocancelamento to the same statement in the same coalesce style, with its parameter taken from pArgumentos.MotivoCancelamento. Because the value passes through the same lValor helper, a missing reason should probably become null and keep whatever is already stored, just as the other columns do. Non-cancelling calls probably carry no reason and so will not erase one.

The existing test currently passes lArgumentos with TipoProcessamento.Viagem. I change it to build an ArgumentContainter for grupo 9108, empresa 1, sequence 6 with reason "Desistência", and to use CancelarViagem. It still checks that the CIOT and trip fields come back from CarregarDadosGenericos. It then reads motivocancelamento straight from the table and checks that it equals "Desistência".